Building a SharePoint list request fails with an exception when QueryString is null, because the code trims it before checking it. A missing query string should behave the same as a blank one: the request goes out with no query part at all.

Right now the code decides whether to add a query by calling QueryString.Trim().Length > 0. When QueryString is null, that call throws before any check runs. A blank or whitespace-only value already produces an empty suffix, so null should clearly do the same. string.IsNullOrWhiteSpace treats null, empty and whitespace-only strings alike, which is exactly the existing intent. It is also simpler than adding a separate null guard in front of the Trim. The non-blank path stays as it is: ApplyParameters still gets UrlEncode and the quote-doubling function, and the result is still prefixed with "?". I'm also updating the comment so it mentions the missing case.

A test should build the request with QueryString set to null, to empty and to spaces, and confirm each gives no "?" suffix and no exception. A second case should check that a value containing O'Brien still has its single quote doubled. I should probably also check whether ApplyParameters or other users of QueryString elsewhere assume it is never null.